The UI scale factor used across the boot screens and the in-game HUD is named `_k`. Nothing about that name says it is a scale. Code that multiplies every rect, gap and font size by it is hard to read, and the explanatory comments ("With _k = 1…") only make sense if you already know its meaning. Rename the field everywhere to something self-describing, so the layout code and its comments say plainly that sizes follow the UI scale. On-screen layout, sizes and behaviour must stay exactly as they are. This is a readability cleanup only.

The screen-scale factor is computed in OnGUI as the shorter screen side divided by 1080, multiplied by `L2Gui.Mobile`. That value lands in a field called `_k`. From there it multiplies nearly every literal in the immediate-mode layout code. Examples are the debug overlay label placed beside `_hud.MeRect`, the bag window in `BagGui` with its 640 width, 55-unit rows and 50-tall buttons, and the character preview's rotate buttons. It also feeds the `Row` option helper, the status and preview-note labels, and the HUD's quickbar slots and font sizes. A one-letter name carries no meaning, so every line that uses it reads as arithmetic with a mystery constant. Several comments already have to spell out what `_k` is ("行高随缩放", "随屏幕走的缩放").

I want a name that says what it is, and `_uiScale` fits. It is an identifier rename, not a behaviour change. Every expression keeps its literals and operators, and only the factor's name changes. The computation itself stays the same: `Mathf.Min(Screen.width, Screen.height) / 1080f * L2Gui.Mobile`. I am not replacing it with a helper method or folding it into `L2Gui`. The HUD class keeps its own copy of the field, separate from the boot screens, and merging those is a different decision with different scaling inputs (`L2Gui.HudMobile` appears nearby). A plain rename keeps the change reviewable.

The boot code appears split across several files that share the field, probably as a partial class. So the rename has to reach the declaration, the OnGUI assignment and every use in each of those files at once, or the build breaks. The HUD class declares its own `_k`, which needs the same treatment independently. Comments that mention `_k` by name also need updating, such as the bag content-height note, the `Row` width example and the font-size example, or they become stale. The HUD comment that says "k = 1" in prose is loose but not wrong, and it can stay. Before finishing I need to search the whole project for any remaining `_k` identifier, including files I have not touched yet, and check that no other field or local is already called `_uiScale`, which would be shadowed.

The edge cases are all about accidentally changing arithmetic while editing. Examples are mixed `CoverMax * _k` and `CoverBudgetMs * _k` terms, the ternary in the overlay label's x position, and `Mathf.Max(outer.height, items.Count * rh)` in the bag content rect. Each of these must keep exactly the same shape. A search-and-replace restricted to whole-word `_k` is the safest way to do it, followed by a diff review for anything that moved besides the name.

For verification, the compiler is the main check, since a missed reference fails to build. Visually, I would open the boot login, character select with the preview, the bag window and the in-game HUD at one resolution before and after. Layout, font sizes and the bag's scroll threshold should be identical. At 1920×1080 with Mobile 1 the factor is 1, so the bag rows stay 55 units and the quickbar slots stay 118.

There is nothing further to test logically. No automated layout tests exist that I would rely on here, so a quick manual comparison across a couple of resolutions, including a portrait mobile one, is enough to confirm the rename is inert.